On the character select screen, the left arrow steps through the characters in the same direction as the right arrow, so players cannot go back to the previous character. Left should step backwards and wrap around, with the chosen character still picking the right level.

Right now the leftarrow branch repeats the right arrow's switch exactly. From 0 it shows s1, from 1 it shows s2 and from 2 it shows s0. It then bumps change up, wrapping from 2 to 0. Since change appears to track which sprite is on screen (after a right step from 0, s1 shows and change is 1), the left arrow should show the previous sprite and move change down instead. So 0 shows s2, 1 shows s0 and 2 shows s1. The bound check flips to change > 0 with a decrement, and the wrap goes from 0 to 2. I am keeping the same switch-plus-counter shape rather than restructuring, so change still lines up with whatever the play button reads.

The existing test alternates right and left, which hides the direction: in that pattern, forward-only stepping looks like a plain cycle. I will rename it and drive it right three times, which comes back around to charcters/1, 22, 44, and then left twice. That should give 22 and then 1, crossing the 0-to-2 wrap. Tapping play afterward must still show the interstitial and load level 3, which confirms that change stays consistent with the displayed character.